When the skill info dialog is opened again while it is still visible, its pop-up scale animation can conflict with a tween that is already running and leave the dialog at the wrong size. Reopening should always animate cleanly to full scale. Separately, the items flown in by the level-up animation stay behind as hidden objects after they land; they should not pile up in the scene.

In the pop-up section, the code only tweens `dialog` to `Vector3.one` when the game object is inactive. If the dialog is already active, it starts no tween at all. Any earlier scale tween, such as a close animation or a half-finished open, keeps running and can leave the dialog shrunk or mid-animation. I'll call `dialog.DOKill()` first so that any earlier tween on it is dropped. Then I'll run the same OutBack scale tween in both branches, leaving out the sound and `SetActive` when the dialog is already open. This is simpler than trying to find out which tween is in flight. A test should reopen the dialog during its close animation and check that it ends at scale one.

In the level-up fly animation, each item is hidden with `SetActive(false)` when its move completes, and its position is reset. Those items are probably created for each level-up, so the hidden ones pile up. I'll destroy them instead. Resetting `localPosition` right after the destroy call still works, because destruction is deferred to the end of the frame. Whether any other code reuses these items still needs a look.